The test drive status screen no longer matches the navigation service's updated call signature, so its calls no longer line up with it. Its failure handler also returns null where a task is expected. It should route to the right test drive page without faulting when the status lookup fails.

Right now the view model switches on statusResult.Data.Status. It sends Inactive to TestDriveTrialViewModel and Processing to TestDriveProcessingViewModel, passing animated: false to NavigateToAsync, and it passes statusResult through for Active. The navigation calls elsewhere are moving to a single isRoot parameter: setAsRoot: true and animated: false both become isRoot, and popups take animate. So these two calls need isRoot: false, which keeps them as ordinary pushes rather than root replacements. I still need to check that NavigateToAsync's defaults keep the old behaviour for the Active branch, and whether the transition is now animated where it was not before.

The error handler passed to TryExecute returns null. If TryExecute awaits that result, which is likely, awaiting a null Task throws a NullReferenceException from inside the error path. That would hide the real failure. Returning Task.CompletedTask keeps the current silent behaviour without that fault. I am not adding an error popup here, because that is a separate decision. A test should check that Inactive and Processing push the matching page as non-root, and that a failed status fetch completes without throwing.